The export wizard's summary view still refers to enum members that no longer match the exporting library's names for metadata column types and export version types. Without an update, the summary can't show "Selected Columns" or the version range text, and probably won't build. It should use the current member names.

SummaryViewController maps MetadataColumnType values to display strings in two Select Case blocks. Today it matches the selected-columns case with MetadataColumnType.SelectedColumns. It also maps ExportVersionType to a version setting and folder, using ExportVersionType.VersionRange for the range case. These members have been renamed: the column case is now SpecificColumns and the range case is now SpecificVersions. The other controllers (MetadataInfoController, VersionInfoController) and WizardModel are moving to the same names, so this file has to follow or the project probably won't compile.

I'll rename only the enum members in the case labels and leave the user-facing text alone. It stays "Selected Columns" and "Version Range [start - end]", the same wording MetadataInfoController and VersionInfoController show. Both column-type Select blocks need the change, since they repeat the same mapping. A test should check that a source list set to SpecificColumns shows "Selected Columns", and that SpecificVersions shows the bracketed range and uses VersionFolderName as the folder.